The SMS abstractions are built on the Ixtetor.Vcp framework, but they are meant to run on ABP (Volo.Abp). The exceptions, the module, the provider base and the hosting code should target ABP's types. The library then plugs into ABP applications and behaves as it does today.

Right now SmsSendException derives from VcpException and pulls IHasErrorCode, IHasErrorDetails and IHasLogLevel from the Ixtetor.Vcp namespaces. Its WithData doc comment also points at VcpException.Data. The sibling SmsProviderMissingException, the module (VcpModule), the provider base (IVcpLazyServiceProvider) and the store all depend on the same framework. Since ABP offers matching types, I'm retargeting rather than wrapping or keeping a compatibility layer. So SmsSendException will derive from AbpException and the interfaces will come from Volo.Abp.ExceptionHandling and Volo.Abp.Logging. The public members stay as they are: Code, Details and WithData. The cref has to follow the rename, or the doc build will warn.

The hosting side changes too. AddVcpModule becomes AddApplication with property injection, followed by application.Initialize on the built provider, in both the example and the test helper. Tests should check that SendAsync still logs the failure and rethrows SmsSendException, resolved through IAbpLazyServiceProvider.